The static constructors of the screen DetailsClass types read one static field each from the property, command and method entry classes so that those get registered. Across screens the locals holding these reads carry meaningless or inconsistent names such as _1/_2/_3, temp or e/f/g. Readers cannot tell why the reads exist, and someone may delete them as dead code. The names should say what the reads are for, and they should follow one convention across all screens.

In the CreateNewShop DetailsClass static constructor, the Entry is built and then PropertySetProperties.ShopProperty, CommandSetProperties.Cancel and MethodSetProperties.Cancel are read into locals named _1, _2 and _3. The comment above explains that the reads force the nested registrations to run before any screen instance exists. The locals are never used, so the names carry no information. Other screens handle the same reads with temp, a_VisitProperty, should_Load_... and e/f/g. That makes the pattern look accidental.

I'll rename the locals to initializePropertyEntry, initializeCommandEntry and initializeMethodEntry. Screens that reuse one variable, or that read only a property entry, get initializeEntry. I'm keeping the reads themselves rather than replacing them with something like a helper call. A renaming only touches local names, so the order of the reads stays the same and so does what the constructors do. The remaining screens that are not yet updated should get the same names. Nothing new needs a test, but the screens should still open and find their entries by name as before.